The order dialog's product tree can be filtered three ways: by checked categories, by the chosen supplier's price list, or by the independent price list. Nothing currently checks what the tree actually lists in each mode, or which products come up already checked. A regression here, such as the wrong products, leftovers from the previous mode, or lost check marks, would go unnoticed until someone places a wrong order. I want an automated test that drives the dialog through each filter mode and pins down the exact products shown and their checked state.

The existing order tests open the dialog through `Run`, look up controls by name with `Get`, and tick products in `treeListNomenclature` through `Check`, which matches node text by a "name |" prefix. They cover what documents get created, but not what the tree offers under each nomenclature filter. So I'm adding a test that switches `comboNomenclatureFilter` between "By categories", "By supplier price list" and "By price list" and records the tree after each step.

To read the tree I need a helper that walks `NodesIterator` and gets each node's data record with `GetDataRecordByNode`. That record is a `NomenclatureListItem`, so the test file needs a using for the NomenclatureManagement helpers namespace. The tree also holds category nodes, so the helper keeps only items whose `ProductTreeEntity` is a `Product`, and writes the name with a trailing "+" when the node is checked. I use `item.Name` rather than node text because the text has extra columns after the "|" separator. Joining into one string per step keeps the assertion to a single readable array comparison.

The combo items are probably objects rather than plain strings, so I select by matching `ToString()` against the caption and set `EditValue` to that item, with `Single` so a missing or duplicated caption fails loudly. The order matters. In "By categories" with nothing ticked, the tree should be empty. Ticking the second entry in `checkedListBoxCategories` should bring in only that category's products, which the test expects as "Beef+, Beef bones+". I set `completionSupplier` to "Central warehouse" before switching to the supplier mode, so the list comes from that supplier's prices. The last step checks that the independent price list replaces it rather than merging with it.

The test pins down the exact product set and order for each mode, and that every listed product arrives checked. It also covers the empty case when no category is checked. I'm using the order for "Kitchen" with no supplier given up front, so the dialog starts with no supplier selected.